The xUnit test methods across the level, race, skin, navigation and replay test classes all start with a numbered prefix such as J1_, J7_ or J13_. The numbers are spread over the classes in an order that means nothing inside any one class. They make the test names noisier and will go stale as tests are added, moved or removed. Each test method should be named only by the behaviour it checks, as a descriptive sentence. The test bodies and what they assert should stay exactly as they are.

Right now every [Fact] in LevelTests carries a Jn_ prefix in front of an otherwise descriptive PascalCase sentence, for example J1_TapsAndReleasesWinLevelOneWithOneStarGoldAndTheClearRecorded and J18_HudShowsLevelStarsProgressTheTapMarkerAndTheGuide. LevelTests holds J1, J2, J13, J14, J16 and J18. The rest of the sequence is scattered over RaceTests, SkinTests, NavigationTests and ReplayTests. So the numbers tie each test to a numbering that lives outside its class, and they don't help anyone reading a single file. The rest of each name already says what the test checks, so the prefix adds nothing.

The fix is to drop the prefix and keep the rest of each name as it is. Renumbering inside each class would only repeat the same problem. Grouping with traits or nested classes would be more structure than this needs. Because xUnit finds facts by the attribute and not by the name, nothing in the method bodies, the Harness base class or the Load/QuickLoss/Put helpers needs to change. I should check two things. First, that no duplicate names appear within a class once the prefixes are gone; they don't, since each suffix is already unique. Second, that no CI filter, script or document selects tests by the J-number. That is probably not the case, but it's worth a search.

The same rename has to be applied to the other four test classes so the naming stays consistent. As for verification, the suite should still find and run the same number of tests with the same results. Only the displayed names should differ.